After loading an EPP file, the document type filter dropdown next to its label can stay hidden even though the label is visible. Users then cannot narrow the tabs by document type. Whenever its label is shown, the dropdown should be shown too.

In the mode-switching code, `localTypeFilterBox.Visible` is set by copying `localTypeFilterLabel.Visible`. In WinForms the `Visible` getter reports effective visibility, which includes the parents. `localFilterPanel` is assigned its own visibility just before this. If the label's parent chain is not showing when this runs, the label reads back false even though its own flag was set true. The dropdown then stays hidden for good, while the label appears once the container is shown. That is probably why the label and the box fall out of step.

The fix is to give the box the same condition the label uses, `inputTypeBox.SelectedIndex == 0 || inputTypeBox.SelectedIndex == 3`, and stop reading the label back. Putting the label's state in a temporary variable would do the same job. Using the condition directly matches how the neighbouring controls are set from `isMarketplaceMode`. The existing UI test already loads five EPP documents and then drives the dropdown's inner `list`. Before it does that, it should assert that `localTypeFilterBox` is `Visible` on the shown form, so this regression is caught.